When a downloaded remote data set can't be processed, for example malformed XML, the error is silently swallowed. Nothing is logged, no failure is reported, and previously saved values may not survive. Completed download requests also aren't released on every exit path. Bad downloads should be reported as failures, the saved data should stay in effect, and every request should be cleaned up.

This coroutine already has two early exits. One is when the request isn't done or has an error, and the other is when the CRC doesn't match the expected value. Both call RemoteDataFailed and yield break. Neither releases the request, though, and the normal path doesn't either. I'll dispose the request on each exit, after its text has been used. The try block that processes the data and calls DataHasChanged and SetCRCValue has an empty catch. A parse failure therefore looks like success, and state may be left half applied.

In the catch I'll log "Error trying to process downloaded file" with Debug.LogError. Then I'll call LoadSavedFile to put the last good data back and call RemoteDataFailed. I'm not rethrowing, because the coroutine still needs to reset m_DownloadStatus to IDLE. SetCRCValue sits inside the try, so a failed parse shouldn't store the new CRC. The same disposal gaps appear in the CRC and asset downloaders, so they need matching fixes. A test should boot one valid data set, then a truncated one. It should check that the error text appears in the output, that m_HaveProcessedData is still true, and that the earlier value (50) still holds.